The view model for an attribute value has no way to tell the view which data type the attribute has or whether it may be left empty. The editor needs both to show the right kind of input and to decide whether a value is required.

Today the view model, which lives in the ViewModelBase namespace, exposes its existing members, but it carries nothing about the attribute the value belongs to. The owning screen probably knows the data type and nullability, but it cannot hand them to the row. So the view can neither pick an editor per type nor relax the required rule for nullable attributes. I'll add two plain bindable properties, SelectedAttributeDataType as an int and IsNullable as a bool. Both will use the same Set(() => ..., ref field, value) pattern as the neighbouring properties, so the bindings get change notification.

I'm not deriving these from the entity here. Whoever builds the row sets them, which keeps this class free of lookups. The int type code must match whatever the attribute definition uses; that needs a look at the caller. IsNullable defaults to false, so an attribute counts as required unless the caller says otherwise. A test should check that setting each property raises PropertyChanged and that the defaults are 0 and false.